When a folder of media is dropped onto a presentation, the slides it creates land without any group. If the presentation has a group label named after the folder, those slides should be put into that group, so folder drops arrive already organized. Folders that match no label should leave the slides' groups as they are.

Right now PresentationDropOperation builds its MediaActionHandler with null as the second argument, which is the group-strategy slot. So media drops onto a presentation never try to assign any group. The handler probably already calls an IActionRepositoryGroupStrategy with the folder label and the repositories it creates, so a presentation-specific strategy is the natural place for this. I'll pass in one that looks up a GroupLabel by name and applies it through presentation.AssignGroupLabel. Building the grouping into the handler itself would be the wrong place, because only presentations have group labels.

The strategy needs the available labels, so the constructor gains an IEnumerable<GroupLabel>, and PresentationVM passes resources.GroupLabels. Edge cases: the container may not be an IDocumentCue with a presentation, or the folder name may match no label. In both cases it should do nothing. The arrangement is ActiveArrangement, falling back to DefaultArrangement. Tests should pin down that a matching folder groups exactly the new slides, and that a non-matching folder leaves groups untouched.